The camera framing code in SlotRenderer keeps the mesh's vertical extent in a variable called "diff". That name says nothing about what the value is. Rename it so readers can tell at once that it holds the mesh height and how the camera sizing uses it, with no change in behaviour.

SlotRenderer reads mesh.mesh.bounds and stores bounds.size.y in a local named diff. It then uses that value twice. The orthographic size is diff * 100 + .3f, and the camera is placed at an offset of (-10, diff * 50f + .1f, 0) from the mesh. The comments already call the value the height. The name diff suggests a difference between two values, so readers have to stop and check. Renaming it to height makes the code match the comments. A comment alone would not fix this, because the name is what appears at each use.

The value is a pure local, so nothing outside this method depends on it. Both arithmetic expressions keep the same constants, so the framing does not change. The same kind of renaming is being done elsewhere, for example plantTime1 and plantctx, so this fits that cleanup. There is no new behaviour to test. At most, a rendered slot image could be compared before and after to confirm it is identical.